Exceptions caught inside the plan handlers are currently recorded on the presentation object as fatal application errors. A handler that fails while loading a grid, refreshing a cache or sending mail is reported with the same severity as a real application crash. Users are alarmed and may see the session treated as broken, even when only one action failed. Such failures should be reported as ordinary errors, so the user still sees the problem and can go on working. The handling should be the same across every handler.

Every Execute-style method in this file ends in the same way. A catch of Exception calls anObject.ErrorState.Set(ex, AppError.FatalAppError), and the same pattern appears in many sibling handlers across the solution. None of these catch blocks rethrows, so the exception is absorbed and only the severity tells the framework how serious it was. Some neighbouring comments say this outright: a failure is "reported as fatal on the presentation object instead of being thrown". The severity is the problem. These are local, recoverable failures, such as a query that left an empty grid or a missing class lookup, and calling them fatal overstates them.

The fix is to change the severity in each catch from AppError.FatalAppError to AppError.Error. The exception object and the ErrorState.Set call stay as they are. I am not adding a shared helper or changing the catch structure. The calls are identical one-liners, and a mechanical swap keeps the review trivial. I will not rethrow either, because the handlers are clearly meant to report through ErrorState rather than propagate. The change applies to all nine catch sites in this file and to the matching sites in the other handlers, so that no handler stays on the fatal level.

Some existing comments still say failures are reported "as fatal". I should reword those to match. I also need to check how the framework treats AppError.Error compared with FatalAppError, for example whether the dialog or the session behaviour differs. A test should force an exception inside a handler. It should then assert that ErrorState holds the exception with severity AppError.Error and that nothing propagates out of the method.